In the button-column layout code, a local variable named `count` holds the lowest visible button, not a number, so readers misread it. Please give it a name that says what it holds. Alongside this, fix other misspelt identifiers in the controls library. Behaviour must stay the same.

The positioning routine starts with btnDeselectAll. It then checks btnAction1 through btnAction4 in order and keeps the last visible one, because buttons stack downward. Top plus Height of that control gives bottomButtonPos, which centres pnlButtons. The variable is called `count`, but it is a Control and never counts anything. That makes the centring arithmetic harder to follow than it should be. I'm renaming it to `lowestButton`, which matches the comment's "the last visible one is the lowest".

This is purely a local rename, so nothing outside the method depends on it. The same cleanup covers other typos: `KeyDownReactiion` and its handler hookup, and `_highligtInfos` across its uses. The handler is probably private, but the designer files still need a check for any references to the old name. No behaviour should change. A layout test with various action buttons visible should give the same pnlButtons.Top before and after. With no action buttons, per the comment's figures, it should be (Height − 106)/2, so 212 for a height of 530.